The staff info panel no longer builds against the current staff, localization and morale code. It still refers to names those systems no longer expose: the old language-change hook, the old ability enum for the star rows, the old combat-power method and number formatter, and a neutral morale value. The panel has to work again with the same behaviour. Wage text refreshes when the language changes. Each of the four job rows shows its stars. The combat power line shows the worker's own value plus equipment. The neutral morale face and term still appear.

The view subscribes in OnEnable and unsubscribes in OnDisable to LocaleHelper.OnChangeLanguageEvent with UpdateWageDisplay, alongside GlobalMoraleManager.OnMoraleBoostChanged. SetData fills the four star rows by passing an AbilityType per row. The combat power line sums GetTotalCombatPower() across the providers, adds staff.m_CombatPower and formats the result with ToText(). The morale switch has a StaffMorale.Neutral case. All of these names now point at things the surrounding code no longer offers, which is why the view breaks.

My plan is to retarget each reference rather than add shims. For localization, the hook to use is LocalizationManager.OnLocalizeEvent. I keep the same handler on both subscribe and unsubscribe so no static handler is left on a disabled panel. That event probably fires on any relocalize, not only on a language switch. UpdateWageDisplay only rebuilds the wage texts, so extra calls should be harmless, but I still need to confirm the handler signature matches the event's delegate. For the stars, StaffStarsLayoutView is gaining a SetData that takes StaffRuntimeData and a StaffJobType, so the four rows pass StaffJobType.Scavenge, Security, Service and FloorWorker. An adapter from the old ability enum would just be a second mapping to keep in sync.

Combat power moves to the CombatPower property on the providers. I need to check that its type still adds cleanly to m_CombatPower, so that an unequipped worker still shows the base value. Switching from ToText() to ToString() may drop any shortening or grouping ToText applied, so large values could render differently. I should look at what the old formatter did and decide whether that matters here. For morale, the neutral case now matches StaffMorale.Default, which is probably the same state under its current name. The sprite, colour and the view_staff_info_morale_neutral term stay as they are.

Beyond compilation, a test should check several things. Each star row receives its matching job type. Total combat power equals the provider sum plus the worker's own value, including with no providers. A Default-morale worker gets the neutral sprite, colour and term. Toggling the panel off and raising the localize event must not call UpdateWageDisplay.